In AudioMgr, the three places that load a clip and create its player (background music, sound effects and voice) use the vague local names `obj` and `_audio`. The underscore prefix makes the local look like a member field. That is confusing next to fields such as `DMusic`, `DSound` and `DVoice`. Rename these locals so each one says what it holds, and keep behaviour exactly as it is. Volume, looping, parenting, object naming and dictionary keys must not change.

Each of the three loaders does the same thing. It creates an empty GameObject and adds an AudioSource to it. It assigns the clip loaded from Resources, parents the object under the manager's gameObject and names it. Then it stores the source in a dictionary. The music loader also sets loop to true and volume to 0.3. The sound loader keys its dictionary by `name`, and the voice loader keys by `path + name`. The local `_audio` uses the underscore prefix that usually marks fields, and `obj` says nothing. That makes these blocks harder to read than they need to be.

I'll use `holder` for the GameObject, because its only job is to carry the component, and `source` for the AudioSource, which matches its type. I'm applying the same pair of names in all three loaders so they stay parallel. I'm choosing not to pull the repeated block into a shared helper here. The music branch has extra settings and the voice branch uses a different key, so a helper needs parameters. It would also change more than a pure naming cleanup should. That is worth doing as a separate step if wanted.

The change is purely textual inside method scope, so nothing else should be affected. I still need to confirm that no name clashes with a field or local already in scope. `source` in particular could clash if the class or its Singleton base declares one, and that needs a look. No new test is really needed. The existing behaviour to hold steady is the child object name, the music volume and looping, and the keys in `DMusic`, `DSound` and `DVoice`.